Several radio-button click handlers on this form are named after one specific button, such as m_rbDensityPolTrue_Click or m_rbIlluminantA_Click. Each of them actually serves a whole group of options. The Density polarization handler, for example, is wired to both the True and False buttons. These names mislead anyone reading the form code or the designer wiring. The handlers should be named after the setting they update, and the form's behaviour should stay exactly the same.

Each handler checks that the sender is a RadioButton. It then calls SendMessage("SetProperty", …) with a fixed property name and the clicked button's Text. The code never branches on which button fired. In the designer, m_rbDensityPolFalse and m_rbDensityPolTrue both point at m_rbDensityPolTrue_Click. The Absolute and Paper buttons for both density and colorimetric white reference point at the "…Paper_Click" handlers. So the name suggests the handler is specific to one button, when it is really per-group.

I'll rename each handler after its property. The Density polarization, density white reference, illuminant, observer, colorimetric polarization and colorimetric white reference handlers get names matching their property. The bodies stay untouched. The designer wiring has to change in step, because every Click += new System.EventHandler(...) that names an old method would otherwise fail to compile. I'd rather rename than add new per-button handlers, since the shared handler reading sender.Text is already the right design. I'll leave the button field names as they are, including the odd m_rbColormetricPolFilterFalse spelling, because renaming fields would spread the change much further.

I still need to check that every subscription is updated, particularly the illuminant and observer buttons and the colorimetric polarization buttons further down the designer file. I also need to confirm nothing else refers to the old method names. A test, or a manual check, should click each option in every group and confirm that SetProperty receives the same property name and text as before.